Some scene tests need a script present on an object but disabled before the object turns on. The host script's `add` command cannot do this. Each test adds the component in the script, then reaches into the scene from C# to switch it off. The script should be able to add a component already disabled, so the whole scene setup stays in one place.

Today the `add` verb in Host takes only a path and a type name, and always adds an enabled component. The Level01 Deo popup setup therefore builds the scene with `Run`, then calls `Obj(D).GetComponent<DeoRefillButtonAnim>().enabled = false` before `on {D}`. That keeps `DeoRefillButtonAnim` from running when the popup activates. Level07 does the same for `DeoRefillButtonAnim` and `DragsHandler07`. In Level01 this works only because the popup object is still off at that point. It also splits the scene description between script text and C#.

I'll let `add` take an optional third word `off`, mirroring how `obj` already treats `off`. Any other value, or no value, keeps today's behaviour. Host then passes the enabled state into `AddComponent`, which probably needs an overload that takes a flag; that still needs a look. The Level01 and Level07 setups then lose their C# `enabled = false` lines and use `add … off` inline.

The tests should pin down two things. The existing assertions must still hold with the component disabled from the start. A plain `add` must still yield an enabled component.